When a player's item inventory has no slots, the battle item menu works out its last page as -1. Paging left from an empty bag then misbehaves. An empty bag should stay on a single page 0, and the item cards should stay hidden.

In InitializeItem, LastItemPage is computed as ceil(ItemSlots.Count / 3 - 1). That gives 2 for seven slots and 1 for six. For zero slots it gives ceil(-1) = -1, so the paging code is handed a last page that is below the first page. Pressing Left on an empty bag probably wraps to LastItemPage, which lands on -1 and leads to odd indexing or to item cards showing with no items behind them. That is what the existing comment hints at.

The simplest fix is to clamp the result to at least 0 with Mathf.Max. That keeps the page range valid without special-casing every caller that wraps pages, and it leaves the non-empty counts unchanged. I'll update the comment to say that zero slots stays at page 0. A test should clear ItemSlots, run InitializeItem, open the inventory, click Left, and assert that Item0 is not active. It also still needs a look whether the wrap logic elsewhere hides the cards correctly when page 0 is empty.